Across the map-layer chart menus, the settings menus, the weather briefing form and the countdown timer, many calls pass null with an explicit type cast, such as (IForm)null, (string)null, (ThemeBrush)null or (iColor)null. In these calls the cast adds nothing: the compiler already picks the intended overload. The casts make long menu and message-box calls harder to read and suggest that an overload conflict exists when none does. I want these calls to pass a bare null, with exactly the same overloads chosen and the same runtime behaviour as today.

Right now the chart-mode code builds its popups with lorriRo.Application.PopupMenu, passing (IForm)null as the owner in UserSelectMap and in the peer-charts menu. It adds the "peer charts" entry with (string)null as the image path. It asks the user about starting a chart download through iMessageBox.ShowModal((IForm)null, ...). The same habit appears in the settings menu code, in WeatherBriefingForm and in CountdownTimer. There, LabelLayer and TextField constructors also get (ThemeBrush)null and sometimes (iColor)null, and TimerPanel calls its base constructor with (IForm)null. A null literal converts to any reference type, so a cast only matters when more than one overload would otherwise accept null. I plan to drop the casts wherever that is not the case.

The risk is overload resolution, not runtime behaviour. Null has the same value whatever its type, so a call does the same thing as long as it binds to the same method. Dropping a cast can go wrong in two ways. If two overloads take unrelated types in that position, for example an AddItem with a string image path and another with an image object, the call becomes ambiguous and fails to compile. That failure is loud and easy to spot. The quieter case is when one candidate's parameter type is more derived than the other's. Then C# silently prefers the more specific overload, which may not be the one the cast selected. Before removing each cast I need to check the overload sets of PopupMenu's constructor, PopupMenu.AddItem, iMessageBox.ShowModal, LabelLayer, TextField and TimerPanel's base constructor. For each I confirm that only one overload fits that argument position. Where more than one does, the cast stays.

Some casts must stay because they do real work. (IForm)this in the preset menu converts a real object, not a null, so I leave it. The (iColor)iColors.Blue_Darker and (iColor)iColors.Red_Palest casts convert actual values and also stay. Only the casts applied to the null literal are in scope. Bare null can only be passed where the parameter accepts null. For (iColor)null I should confirm that iColor is a reference or nullable type, which the existing cast probably already implies. The AddItem<ChartInfoM> and AddItem<TimerPreset> generic calls take a non-null image argument, so they are untouched.

This is clearly a readability sweep, and other files carry the same pattern. I should search the project for the same casts on null so the cleanup is consistent and not half done. I also need to keep the casts that really resolve an ambiguity. Leaving a few of those is better than forcing a different overload just to remove every cast.

The main check is the build. It should compile with no new ambiguity errors. For extra confidence I can compare which overload each touched call binds to, using the IDE's go-to-definition, against what it bound to before. Behaviour worth a manual check includes the map-selection popup, the peer-charts submenu with its entry that has no image, both chart-download confirmation dialogs, the transparency and refresh menu items, and the timer panels with their labels and fields. These should look and act exactly as they do now, with the same default owners and default theme brushes.